In the Layout module's texts editor, and in the texts tab of the SMS sender module, the "remove text" toolbar button stays enabled after the user selects a text group instead of a single text. The remove action is meant for individual texts, so the button should be disabled whenever a group node is selected. It should become enabled again when a text is selected.

The tree-selection handler in both LayoutModule controls has an else branch for nodes that are not texts. Today it hides gbText and sets tsAddText.Enabled to false, but it never touches tsRemoveText. When a user moves from a text node to its parent group, the remove button keeps the enabled state it had for the text. The simplest fix is to disable tsRemoveText in that same branch, in both places. That keeps the rule in the one branch that already describes "no text selected". Adding a separate check inside the remove handler would still leave a button that looks usable but isn't.

The test needs the AddTexts restriction set to "1" so that removing is allowed at all. It should select a text, assert that tsRemoveText is enabled, then select the text's parent node and assert that the button is disabled. The finally block has to reset the restriction so other tests are unaffected. The SMS sender test probably needs the same check on its texts tab.